The device approval test only shows that the DeviceApproval page can reject one pending device and approve the rest. It turns approval on by writing `device_approval` straight into the admin database. It never shows what a rejection does for the user. We want the test to turn device approval on through AppConfig, the way an administrator would, and to require approval for the example app. The test should then show that the rejected device is refused at sign-in with a device-rejected error, and that a rejection mail naming the device is written. Afterwards the settings should be restored through the portal.

Today the test sets `system.device_approval = DeviceApprovalUsage.AppBased` on the service instance and calls `systems.Update` directly. It inserts two pending registrations for SARAH on ExampleApp, rejects the first on DeviceApproval.aspx, clicks approve-all, and checks the two stored statuses. The finally block deletes the registrations and sets `device_approval` back to null. That covers the grid's postbacks. It skips the admin-facing setup on AppConfig, and it skips the only thing a rejection is for: refusing the device and telling someone about it.

I want both ends covered. For setup, AppConfig.aspx has a `DeviceApprovalCheckBox` that I can post as "on" through the existing `PortalSession.PostBack` overload with form values. That goes through whatever the page does, instead of guessing at column values. Approval also has to be required per app. On AppConfig that is a link in `GridViewInstanceAppApprovalConfiguration`, and clicking it flips the state. So I need a small helper that reads the page and finds the ExampleApp row. The CSS class, `checkBoxButton` versus `checkBoxButtonClicked`, gives the current state, and the `CHECK$n` argument is the postback target. The helper posts back only when the state differs from the one wanted, which makes it safe to call in cleanup even if the test failed halfway. It should assert that the row exists, so a markup change fails with a clear message rather than a silent no-op. I'm reading `checkBoxButton` as "required", though that mapping probably needs one check against the page.

To cover both setup and cleanup through the portal, the `PortalSession` has to wrap the whole try/finally, so the using block moves outward. The finally block still deletes both registrations, then turns app approval off and unchecks the system box.

For the refusal I sign in as the rejected device. I use `mServer.Request` against `AuthenticationDummy` with an `authenticate:` credential built from the system id, SARAH and `mServer.EncryptPassword("sarah")`. Then I swap the app-info header so the device id is the rejected one: `ExampleApp^<device>^Android^13^1.0.0`. The expected result is 401, with the authorization-error header starting with `CloudAuthorizationException.ErrorType.DeviceRejected` followed by a colon. That needs the `System.Net`, Downlink.Interface and ObjectModel.Exceptions usings, plus the `HttpMethod` alias to avoid a name clash. The other server tests already use the same alias.

For the mail I'm assuming the server is configured to drop mail as .eml files under the root's build/mail folder. That assumption needs confirming in the fixture. The HTML body is base64, so I'll pull the part after `text/html` with a regex, decode it as UTF-8, and check that the device id appears. Earlier tests may leave other mails in the folder, so I use `Assert.Contains` over all files with a predicate instead of requiring a single mail. The random tag in the device ids keeps older mails from matching.

The test name grows to describe the refusal and mail. What it should pin down: the rejected and approved statuses as before, the 401 with a device-rejected error type for the rejected device, and a mail that mentions that device. Cleanup has to leave AppConfig as it found it, so other tests that sign SARAH in on ExampleApp are not blocked by required approval.